Paged listing of WeChat person records fails. The SQL that `PagedQuery` builds is malformed. It closes a derived table that was never opened, filters on a `___rn` row number that does not exist, and repeats `order by` when several sort fields are given. Sorting is also inverted: asking for descending gives ascending, and the reverse. Paged queries should return the requested page (`pPageSize`, zero-based `pCurrentPageIndex`) sorted by the requested fields and directions, defaulting to `TID` descending. The sibling DAL classes that share this pattern need the same repair.

Right now `PagedQuery` starts with "select * from [MS10_WeChart_Person] where …" and appends the where conditions. It then adds " order by [field] dir," once per `OrderBy` and trims the last comma. Finally it tacks on " ) as a where ___rn >… and ___rn <=…". Nothing ever opens the parenthesis or defines `___rn`, so the statement cannot run. Two sort fields would also produce two `order by` keywords. On top of that, the direction test checks for `Desc` and maps it to "asc", which flips every sort in this class. The other DAL classes compare against `Asc`.

I'll build the ordering into its own builder, `orderStr`, as a comma-separated list of "[field] dir" entries, with "[TID] desc" when no sort is supplied. The direction check will use `Asc` → "asc", otherwise "desc". Then I wrap the existing query by replacing its leading "select *" with "select * from (select row_number() over(order by …) as ___rn,*". I don't rebuild the string, because the where conditions are already appended to `queryStr`. I limit the replacement to index 0, length 8 so a "select *" inside a condition value is left alone. The existing tail then closes the derived table correctly. Field names keep the "]" → "]]" escaping. A null `FieldName` still becomes "[]", which I'm leaving as it is.

The same broken shape appears in several other DAL `PagedQuery` methods, probably more than the ones I have open. I'll apply the same change there and check each one's direction mapping. A test should assert the generated SQL, or a real round trip, for four cases: no sort, a single asc sort, a single desc sort, and two sort fields. It should also check page bounds: index 0 returns rows 1..size, and index 1 returns size+1..2·size.